The base-station window's Connect button does not work in every UI language. The code decides whether to connect or disconnect by comparing the button caption with a hard-coded Chinese string, while the caption itself is set from the localized strings. Whenever they differ, every click is treated as a disconnect. Saved NTRIP settings have a similar problem: they are written under one file name and read back under a literal name, so they may not reload on the next start. Both should behave consistently. While this code is open, unclear names such as `FlushEm7180` and `ToJsonIns` should also be made readable.

In `OnBtnConn_Click` the caption is used as the connection state. The code checks `Equals(BtnConn.Content, "连 接")`, but according to the comment above it, `ChangeStatus` writes the caption through `Strings.connect`. If the resource string matches that literal, the check happens to work. If it does not, for example in another language or with slightly different spacing, the connect branch never runs and every click goes to disconnect. The old comment already warned that the two must match, which shows how fragile the literal is. The fix is to compare against `Strings.connect` itself, so the check and the caption come from the same source. `Content` is an object, so `Equals` does a value comparison against the string. That is fine as long as the caption is always set as a string, and I should confirm this in `ChangeStatus`.

Loading and saving the user info have the same kind of split. The save code writes to `ConstSet.USER_INFO`, but the load code checks for and reads a literal `"NtripUserInfo"`. If that constant holds any other name, settings are saved and then silently never loaded, because the load path returns early when the file is missing. Pointing both sides at `ConstSet.USER_INFO` removes the mismatch regardless of the constant's value. I would rather reference the constant on both sides than bring back the literal, because the save side already uses the constant.

The rest is cleanup. `HostProxy.FlushEm7180` is a name that is unclear, and it does not describe what the method does: it closes the UDP socket and drops the aircraft's last state. `Stop` states that directly, and it pairs with `StartReceive`. The summary on `StartReceive` also refers to it by name, so that text needs updating. `Json.ToJsonIns` becomes `ToJsonIndented`, which matches what it does (`Formatting.Indented`). Because these are public static members, I need to search the whole solution for other callers, including the test project, which calls `FlushEm7180` directly. Local names get the same treatment. `ssid1` becomes `ssid`, the misspelled `nuetPort` becomes `srvPort` to match `CbxSrvPort`, and `mReadBytes` in `HandleData` becomes `data`.

A few small simplifications belong in the same pass. The request builder declares `buffer` and `strSend` only to return them, so it can return `Encoding.UTF8.GetBytes(postInf.ToString())` directly. The GGA checksum helper can return the aggregated XOR without a temporary variable. None of this changes behaviour: the header text, the closing CR LF and the checksum arithmetic stay exactly as they are.

There are edge cases to keep in mind. If `Strings.connect` is ever changed while a connection is open, the caption and the resource would disagree until `ChangeStatus` runs again. In practice the caption is only ever written through that resource, so comparing against it is the right invariant. For the settings file, a file left under the old literal name would no longer be picked up if the constant differs. That only means falling back to defaults, which is how the loader already treats a missing file. The WiFi path is unchanged: it still reads the selection through the dispatcher and skips connecting when the SSID is not in the scan.

For tests, the existing HostProxy test should call `Stop` and keep asserting that `GlobalUtil.RTKData` becomes null and that `ProxyMain` on an empty array returns false afterwards. That pins down the renamed method's behaviour. A round-trip test would be useful too: save the user info, load it, and check that the fields come back. That guards against load and save using different names again. If the UI can be driven in tests, the button check should be exercised with a non-Chinese `Strings.connect`, to show that a click really connects.